The login page picks the role's first menu entry with its own copy of the query the master page uses to build the menu. The two can drift apart, so login could send a user somewhere the menu would not list. Login should use the same source as the menu.

Right now Login runs its own query through hddb to get the role's first accessible menu entry. It joins sy_mnu to sy_rol_acc, keeps only accessible and active entries, and orders by menu_seq. The master page's getMenuHtml builds almost the same SQL inline, with menu_name as an extra column. Because the rule for which entries a role can open is written twice, a change to one copy (a new filter or a different sort) would leave the landing page out of line with the menu.

I am moving the query into a public static method on app_frame_master that takes the role id. Both getMenuHtml and Login will call it. I am not making Login build the menu HTML, because Login needs rows to read menu_id and pageset_id from. The extra menu_name column does no harm at login. The static method opens its own HDDatabase, so Login's hddb is no longer used for this query. The hddb = null line stays for now. The empty-rows branch keeps its current behaviour. A test should check that Login's first row matches the first link in the menu for the same role. It should also cover a role with no accessible active entries, and a role id that contains a quote.